The storage benchmark leaks native memory. Every run allocates aligned read buffers, and none of them is ever freed. This happens on normal completion, on the early "disk too small" exits, and when a read throws or the run is cancelled. Repeated benchmarks, or runs across many drives, keep growing the process's unmanaged footprint. Every buffer should be returned on all exit paths. A buffer must not be freed while an asynchronous read may still be writing into it, including after an I/O error or cancellation partway through a batch of queued reads.

Each measuring routine gets its buffers from Aligned, which wraps a native pointer in UnmanagedMemoryManager and hands back its Memory. That manager's Dispose(bool) is empty, and nothing calls it anyway. So the queue-depth loop with qd buffers, the sequential routine, the single-block random routine and the 32-deep IOPS routine all allocate and never free. The early returns leak too: hiBase <= lo in the sequential routine and blocks < 1024 in the random one both fire after the buffer already exists. In the IOPS routine the blocks check runs before allocation, so that path is fine.

The fix has two parts. The manager should actually free its pointer, and every routine should dispose its buffers in a finally and on the early returns. For the free I'll call NativeMemory.AlignedFree(_p). I still need to confirm that Aligned allocates with NativeMemory.AlignedAlloc so the pair matches. Dispose(bool) is protected, so a small Release helper will recover the manager with MemoryMarshal.TryGetMemoryManager and dispose it through IDisposable. Memory not backed by our manager is simply left alone.

The real hazard is the asynchronous paths. If an IOException or OperationCanceledException escapes while reads are queued, the kernel or thread pool may still be writing into those buffers. Freeing them at that moment would hand memory back that is still in use. So before releasing, the finally has to wait on whatever is in flight. Today the code keeps ValueTask<int> values and calls AsTask() only at the await point. A ValueTask may be consumed only once, so the finally cannot wait on those values a second time. The code's own comment about one-time consumption points the way: convert with AsTask() when each read is issued and store Task<int>. The harvesting loop then uses GetAwaiter().GetResult() on the stored task, and the finally can Wait() on the same task without consuming anything twice. This adds one Task allocation per read. For a benchmark that blocks on every batch anyway, that cost seems acceptable.

A few consequences follow. The task arrays must live outside the try so the finally can see them. In the queue-depth routine the inflight array moves up. In the IOPS routine the tasks array is currently created new on every loop iteration, so it becomes a single array allocated once and reused. Slots can be null if an exception fires before the first batch fills them, so the waiting helper, ReleaseAfter, has to accept null entries. Faulted or cancelled reads make Wait throw AggregateException, which I'll swallow there, because the original exception is what should propagate. Tasks left from earlier passes are already complete, so waiting on them costs nothing.

In the sequential and random routines, moving the release into a finally means the stopwatch and result math after the try no longer touch the buffer. That is fine, because they only use the byte and operation counters. The catch blocks that return null or return freshest still run the finally, so those paths free the buffers too.

A test should run each routine many times, ideally against a small file to hit the early returns, and confirm that unmanaged memory stays flat. It should cancel the token mid-run for the queue-depth and IOPS paths and check that OperationCanceledException or null still comes back, with no crash from freeing buffers under live reads. The throughput and latency numbers should still come out the same way as before.